In NotificationsScript, GetRandomNotification copies the class's shared random generator into a local variable before choosing a notification text. The alias adds nothing and makes readers wonder whether a separate generator is meant. It should use the shared generator directly, with behaviour unchanged.

GetRandomNotification assigns the field random to a local named r and calls r.Next in each branch. System.Random is a reference type, so r and random are the same object. The alias only adds a line and a second name for the same generator. Several of the other scripts get the same tidy-up of temporaries that are assigned once and used once. I want GetRandomNotification to read the same way. The choice is either to keep a better-named local or to drop it. Dropping it is clearer, because random is already a good name. Keeping a local might also tempt someone later to put a new Random() there, which could repeat values when the method is called quickly in a row.

Behaviour stays the same. Friday and Saturday still pick from their own arrays, and every other day picks from notifTextsRegular. Next's upper bound is exclusive, so the index stays in range. An empty array would still throw, as it does today. A test could seed random and check that the returned string for each day comes from the right array.